There are no tests for the tutorial guide steps that a stage win starts. That covers the pointer at the quit button on the first win, and the reward-then-quit sequence on the third win that brings in the pause button. These need coverage. Meanwhile the existing fight tests must not have guide overlays appearing over the win screen and blocking clicks.

Today the fight test helpers StartStage, EnterFight and WinStage are private to the fight tests. A new guide test class needs to drive the same path: enter stage 1, optionally switch stage, break the enemy base and reach WinView. I'd rather reuse these helpers than copy them, so I make them internal. Once the guides are live, a win will probably pop a guide over WinView. That would make the fight tests' clicks on the win buttons fail, because the guide view draws on top.

So EnterFight gets a guidesDone parameter, defaulting to true. It marks the guide steps 11006, 14006, 17006 and 17001 as done in PlayerPrefs, which keeps the existing fight tests unaffected. The guide tests pass false to see the guides fire. The guide tests should pin down several things. The first win's hand sits over ButtonQuit, and other buttons are blocked. Quitting clears the guide and stores 11006, and the guide does not return after a restart. The third win goes from 17006 to 17001, and afterwards the pause button is active. Click routing also has to order views by canvas sorting order, so the guide counts as the top view.